The "plugin" branch of the Add Device post-back in Web_UI_BootstrapDefault looks up the plugin's registered device-inclusion link through an unqualified gRegDeviceIncLinks. That reference should unambiguously resolve to the table the web server keeps, so choosing a plugin opens its registered page.

In the "plugin" case, the code reads gRegDeviceIncLinks(plugid) into a HomeSeerAPI.WebPageDesc. If it is not Nothing, a new page is sent; otherwise nothing is. The table probably belongs to Web_Server. Because the name is unqualified here, it depends on imports or on a same-named member being in scope. Another file is gaining an Imports of SyvoNia.Web_Server, and clsPageBuilder is gaining members, which suggests name resolution around these builders is shifting. I qualify the reference as Web_Server.gRegDeviceIncLinks rather than adding another project-wide import. That keeps this one lookup explicit and leaves the rest of the file's names alone.

While here, I call PollHTML without empty parentheses. In VB that is the same parameterless call, so the "pollupdate" branch behaves as before. The Nothing check for an unknown plugid stays as it is, so no page is sent. A test should pin down two cases. A plugid with a registered link yields a "newpage" command. An unregistered plugid yields none.